Letters of credit are tracked through their events (margin, charges, retirement), but the test that covers them says nothing about setting an LC's status. The LC test should also show that an existing LC can be set to Open, and that setting the status of an LC that doesn't exist is refused with "LC not found."

The letters-of-credit test opens an LC, records its events through AddLcEventCommand, checks that a zero amount is refused with "Enter the amount.", and then reads the totals back through GetLettersOfCreditQuery. Nothing in it changes an LC's status, so that path goes untested. I am adding two checks to the same test, placed after the events and before the query. First, SetLcStatusCommand with the real LC and LcStatus.Open must succeed. Second, the same command with a fresh Guid must fail with exactly "LC not found." I use Open because it probably matches the LC's current state, which keeps the later totals and the 1102001 net of 4,500 unchanged. Probably the command lives with the voucher or purchase features already imported.

The command takes the LcStatus enum, and I also expect to need a type from Domain.Entities, so the test file gains using directives for Lornelor.Domain.Enums and Lornelor.Domain.Entities. I still need to check that the handler returns the exact message "LC not found.", because the assertion compares the full text.